When a NetImage is given a new URL while an earlier image is still downloading, the slower, older download can finish last and overwrite the newer picture. Every loaded image also leaves its texture and sprite in memory, even after the image is replaced or the object is destroyed. The newest requested image should always be the one shown, and memory should not grow as images change.

Right now getImage starts a WWW on imageUrl, yields until it completes, and then builds a sprite from w.texture and assigns it to the Image. Nothing compares the finished download with the URL currently wanted, so when setImage runs again while a download is in flight, both coroutines finish and whichever ends last wins. I'll capture the URL in a local before starting the request and, once it returns, stop without touching the Image if imageUrl has moved on. That is simpler than tracking and stopping the previous coroutine, and it also covers the error path, so a stale failure can't flip success or log against the wrong URL. The second problem is that Sprite.Create on a downloaded texture makes runtime objects that are not assets, so nothing frees them. Reading w.texture also creates a new texture on every access, and the current code reads it three times.

So I'll read the texture once, keep the last sprite in a field, and destroy that sprite and its texture just before the new one is assigned, and again in OnDestroy. A test should switch quickly between details or pages and check that the final tile shows the newest image with no exceptions logged. Paging past the last item should also leave the display unchanged.